On some computers, especially those where the user has limited access rights, the setup's Commit step fails silently. RapidSpell WPF then never shows up in Visual Studio's Add Reference dialog or in the toolbox, and the user has no way to fix this short of reinstalling. We need a small program that does the same registrations for a given install folder. It should report which ones succeeded and which failed, and refuse to run with an empty folder. The tests should check that the toolbox entry points at the real Zallavio4 DLL path.

The installer tests read registry data through `DefaultValue`, which opens a key under `Registry.LocalMachine` and returns only its unnamed value, or null if the key is missing. For the Visual Studio 10.0 toolbox entry, the test only checks that this default value is the string "Zallavio4.RapidSpell.WPF". That proves a key exists, but not that Visual Studio can find the assembly. The stronger check is that the key's "Codebase" value equals the full path of `Zallavio4.RapidSpell.WPF.dll` under `.NET4_DLLs`. I'm turning the helper into `Value(key, name = null)`. `GetValue(null)` already reads the default value, so the existing calls keep their meaning without a second, nearly identical helper. The uninstall test stays a presence check on the default value: non-null after install, null after uninstall.

The new register form is tested from a separate test class, and it needs the same lookups. So I'm moving the .NET 4 AssemblyFoldersEx key into an internal constant `Net4Folders`, next to `Toolbox10` and `Zallavio4`, instead of pasting the path string again. The .NET 2.0 path stays inline because only one test reads it.

The form's test should check three things. Clicking Register writes the .NET 4 folder key and the toolbox Codebase. A failing step, the Visual Studio 9.0 toolbox one, is listed as a failure rather than stopping the other steps. Why that step fails depends on the test machine; probably Visual Studio 9.0 is absent. Finally, an empty folder produces the "Please enter" message and leaves the previously written key unchanged. The folder comes from `InstallFolder()`, so both test classes work against the same kind of setup.